The focus stacking view no longer lines up with the camera manufacturer and live view status values that the rest of the app now uses. Its comparisons still refer to the old per-view spellings of the Nikon, Fuji, Olympus and Selnevel manufacturers and of the "live view off" state, so the view falls out of step with the other views that share these values. It should use the same shared naming as everything else. Per-manufacturer behaviour must stay as it is: focus gating, step sizes, Fuji absolute positioning and Nikon's ×15 display scaling.

This view branches on Ptp.CameraManufacturer in many places. It registers Nikon-only focal length and focus mode handlers, and it registers focus mode handlers for Fuji and Olympus. It treats Selnevel's missing focal length as a "Find" action. It reads Fuji's absolute focus position back instead of accumulating relative moves. It scales Nikon step values by 15 for display and sizes the stacking step per brand in CalculateStep. It also checks Camera.CurrentLiveViewStatus against an "inactive" state in two places. One check shows the "Liveview must be running" block for every brand except Fuji. The other stops Fuji's liveview stream before shooting. All of these checks use names like NikonManufacturer, FujiManufacturer, OlympusManufacturer, SelnevelManufacturer and LiveViewStatus.Inactive.

The problem is naming drift. Each view has grown its own spelling of the same enums. The settings view uses CameraManufacturerSony and CameraManufacturerFuji. The timer view compares against LiveViewStatus.Off, Enabled and Recording, and the exposure view compares against LiveViewRunning and LiveViewVideo. These are now being consolidated into one vocabulary: Nikon, Fujifilm, OM, Selnevel and Sony for manufacturers, and NotInLiveView, StandardLiveViewOn, MovieLiveViewOn and MovieRecording for live view status. This view has to move to those names alongside the other views.

I could keep the old member names as aliases on the enums so this file compiles untouched. That would keep the duplicate vocabulary alive, though, and the point is to have one set of names. So I'll update every comparison here. The mapping is one to one. NikonManufacturer becomes Nikon, FujiManufacturer becomes Fujifilm, OlympusManufacturer becomes OM, SelnevelManufacturer becomes Selnevel, and Inactive becomes NotInLiveView. No condition changes shape, no operator flips, and the handler registrations stay the same.

A few spots need care. The Olympus-to-OM rename has to cover the handler registration, the auto-focus gate in the focus-disabled check and StartClassicFocusStack. If I miss one, Olympus users lose either the focus-mode updates or the auto-focus warning. NotInLiveView has to mean exactly what Inactive meant, because it is used both positively, to block non-Fuji focus control, and negated, where Fuji stops its stream when live view is anything other than off. If it covered fewer states, the Fuji stream-stop path would fire at the wrong times. I should also confirm that NikonWireless is still a separate value that this view deliberately does not handle. Every Nikon branch here compares only against the plain Nikon member. This file also compares against a bare PTP_OK, while other views are moving to Ptp.PTP_RC_OK. I'll check how that PTP_OK resolves before deciding whether it needs to move too.

Beyond this file, every other view that uses the old names has to be updated in the same pass, or the build breaks. The other edits I'm making in those views include the PTP_RC_OK rename and the extra false argument to Ptp.GetProperty in the exposure view. Any remaining references to the old enum members elsewhere in the project still need a search.

For testing, a successful build is the first check. Beyond that I want behaviour pinned per manufacturer. CalculateStep at f/8 and 50 mm should still give 92 for Selnevel and 207 for Nikon, as the comments state. Fuji should use the 7500 coefficient. Nikon position displays should still divide by 15. The "Liveview must be running" block should appear for non-Fuji cameras only when live view is off, and Fuji's stream should be stopped before shooting only when live view is not off.